Several word fields on LanguageManager have misspelled names, such as lighBulb and cucmber. Every level script that sets a hidden object's translatedWord has to repeat those typos. The field names should be spelled correctly, and the level scripts should use the corrected names, so the code stays readable and easy to search.

LevelFourGameFour assigns translatedWord for each entry in hiddenObjectsInThisGame from static members of LanguageManager. Index 3 currently reads LanguageManager.lighBulb, which misses the "t". Other scripts carry the same problem with lighBulb, cucmber and typewritter. The misspellings start in LanguageManager's field names, so every caller has to copy them. The proper fix is to rename the fields at their source. Adding correctly spelled aliases beside the typos would leave two names for one word. Because the fields are referenced by name, the rename breaks compilation until every reference is updated.

The rename covers lighBulb in LevelFourTimeAttack and LevelFourGameSix, cucmber in LevelFourGameThree, LevelFourGameSix and Level1GameX, and typewritter in LevelSevenTimeAttack, which becomes Typewriter with a capital T. That capitalisation breaks the lowerCamel style of its neighbours and is unclear to me. Unchanged files that still use the old names need a search. The assigned values and array indices do not change. A test should check that index 3 here still gets the light bulb translation and that the project compiles.